When a non-owner edits a record, the ownership check treats an empty config lookup the same as a granted permission. With no matching Config rows, the user-data authorization is skipped. An empty config result should count as "no override" so the fallback check runs.

When UpdatedBy differs from DbData.CreatedBy, the code asks DTO.Config for an override that lets non-owners edit. It runs the UserData check only when Config is null. DTO.Config returns a list, and when nothing matches it probably comes back empty rather than null. The code then goes down the "override exists" path and never checks the session user against the creator. Presence has to mean at least one row, so the condition also needs to catch a zero Count. I want to keep the null guard, because the DTO may still return null on error.

The same null-only pattern shows up in many sibling update methods. Some branch on Config == null and others on Config != null. Each should get the matching fix so both forms treat an empty list as no override. A test should pin down that an empty Config list still reaches the UserData path and its outcome. A test should also confirm that a non-empty list behaves as before.